Some gift card codes (LB02, LB03 and LB06) are meant to grant items of every kind, but they always hand out only the first five item types. When the number of item types differs from five, players get the wrong set of items. Redemption should cover exactly the item types the game defines.

In the gift card redemption switch, the LB02, LB03 and LB06 branches each loop over ParameterManager.itemdatas with a literal bound of 5. LB02 and LB06 also call SetGold(10000) first. LB02 and LB03 add 1 of each item, and LB06 adds 5. The hard-coded 5 ties these rewards to one particular item count. If the game has more item types, the extra ones are silently skipped. If it has fewer, the loop indexes past the end of itemdatas.

ParameterManager.itemCount already exists and is meant to describe how many item types there are, so I will use it as the loop bound in all three branches. I am not using itemdatas' own length because itemCount is the project's stated count. I still need to check that itemCount and itemdatas agree in size. A test should redeem each of the three codes and check that every item slot up to itemCount goes up by the expected amount, and that LB02 and LB06 still grant the gold.